The PDF display panel code has throwaway locals that add nothing: a string copied only to be concatenated with "%", and a mouse-button value read and never used. They clutter the zoom-rate and click handlers and raise unused-variable warnings. Clean them up without changing behaviour.

In the rate-text logic, both the branch that clears NeedfitPageWidth and NeedfitPage and the outer else branch copy DefaultRate into a local string a and then set rateText to a + "%". The local adds nothing, so I can build rateText straight from DefaultRate + "%". The result is the same string either way. In pictureBox1_MouseClick the handler only reads e.Button into mb and never uses it. I'm dropping that line and leaving the handler empty but still in place. That way any event wiring that points to it keeps working, and I don't need to track down where it is hooked up.

The same kind of tidy-up applies in sibling files of this namespace: dead _top and last locals, single-use Rectangle and Point temporaries, and the opacity colour temporary. No logic should move. A test only needs to confirm that rateText still ends up as DefaultRate followed by "%" on both paths, and that clicking the picture box still does nothing.